The castle top screen's coroutines (logo fade, intro animation, talk start, the sub-tutorial chain and the talk master load) are not tied to the screen's lifetime. If the player leaves the screen while one is running, it can keep going and touch UI or callbacks that no longer exist. A late tutorial callback can also restart the intro animation after the screen is gone. Every coroutine this screen starts should belong to the screen and stop with it. Nothing should change while the screen stays open: same ordering, same waits, same tutorial flow.

Today every asynchronous step on this screen goes through RsUtil.StartCoroutineSafe with only the enumerator: the talk master load for "evt_talk_palace_001", FadeLogo, StartInitAnim, StartTalk from OnClick_Talk and SubTutorialTalk, and the nested fades on canvasLogo, canvasAnim and canvasAnim2. None of these calls names an owner, so the helper probably runs them on some shared host object. Whatever stops that host decides when they stop, not the screen.

That is the root of the problem. FadeLogo waits through a fade-in, one second and a fade-out, then starts checkSubTutorial. If the screen is torn down during that window, the chain still calls canvasLogo.CanvasOut and the tutorial check. The callback passed to AccessSubTutorialEnd is worse because it fires whenever the server answers. It then sets TalkButton active and starts StartInitAnim, which ends by calling UISupporter.FinishAutoPlay. I want every one of these runs bound to the MonoBehaviour that asked for it, so they stop when the screen is destroyed.

I'll give StartCoroutineSafe an owner argument, and every call here will pass `this`. I considered two other routes. One is to call StartCoroutine on the screen directly, but that drops whatever guarding the "Safe" wrapper already does, and it splits the codebase into two styles. The other is to keep the shared host and stop the screen's coroutines by hand in a teardown hook. That needs bookkeeping for every handle, and it is easy to miss one, such as the fire-and-forget canvasAnim.FadeIn in StartInitAnim. Passing the owner makes the lifetime explicit at each call site and needs no tracking.

There are a few edge cases. In FadeLogo, StartInitAnim and the initialise routine, the code does `yield return` on the Coroutine the helper returns. Nested runs therefore have to start on the same owner as the outer routine, so they are cancelled together and the outer one is never left waiting on something already stopped. Passing `this` everywhere covers that. The tutorial callback can arrive after the screen's GameObject is inactive or destroyed. Unity will not start a coroutine on an inactive object, so the helper probably has to check the owner and quietly skip rather than throw; I still need to look at how it behaves today. The talk master load now also stops with the screen, so m_IsTextLoad may never become true. That seems fine, because nothing on a dead screen will read it, but I'll confirm the flag is not read elsewhere.

The helper's signature changes, so every other StartCoroutineSafe call site in the project has to pass an owner too, or the build breaks. I'll go through each one and pick the component whose lifetime should govern it. That is usually the caller; singletons such as TalkManager should probably own their own work. Several dialogs and AnimatorTakeStory are being touched in the same pass to reach masterDataManager without the `this.` qualifier. I'll check that each of those still resolves to the same member and behaves the same.

Tests should pin down three things. First, destroying or deactivating the screen part-way through FadeLogo means checkSubTutorial never runs and nothing throws. Second, a tutorial-end callback that arrives after the screen is gone does not start StartInitAnim or call FinishAutoPlay. Third, on a normal visit the order stays the same: logo in, the one-second wait, logo out, then the tutorial check, and for back navigation the intro animation followed by the 0.6-second wait before FinishAutoPlay.